The test files' comments still number their sections after "jobs" from an old work plan, for example "job 13: the store" and "jobs 13-16 of the plan". That plan means nothing to someone reading the tests now, and the numbers add noise. The headers and file summaries should name only the feature each section covers, so the tests read on their own.

The header comment in StoreTests names the store, purchases, Tapjoy and gift codes, then adds "jobs 13-16 of the plan". Each section divider carries a number, as in "---- job 14: purchases ----". The same numbering appears across the sibling test classes: MenuTests, ChallengeTests, SmallScriptTests and the story-mode file. In those files the numbers skip, and MenuTests and SmallScriptTests both use "job 21" for different features. I will remove the numbers everywhere and keep the feature names, since the names already tell a reader what each section tests.

This is comment-only, so no test names, helpers such as Redeem or test behaviour change. I will edit every file in one pass, so no "job" reference is left behind. In the challenge file the summary lists "jobs 3-10, 24", and 24 is analytics, so that summary should say "Challenge mode and its analytics" to keep the scope it described. There is nothing to test beyond checking that the suite still builds and runs unchanged.